Check-in records sent for outlet visits need to say when the visit was planned. A visit from the journey plan should carry today's date. An unplanned (ad hoc) visit should carry a "no planned date" value, the 1970-01-01 epoch, so the server can tell the two apart. The tests should pin both cases down.

The job tests already drive a check-in and read back the stored Task/TrxAttendances row. For a planned visit they assert on the Geo_Lat, Geo_Long and Accuracy fields, but not on Trx_Planned_Date. The ad hoc pharmacy test, where tasks are loaded for outlet 203 and include "Monthly meeting" as an AdhocTask, stops after checking the task list and never checks in at all. So nothing guards the planned-date field. A regression that sent today's date for an unplanned visit, or the epoch for a planned one, would pass unnoticed.

Only the test file changes, so I'm probably pinning down behaviour the app already has. I'd still check the sync code to confirm it. In the planned test I assert that Trx_Planned_Date starts with DateTime.Today formatted as yyyy-MM-dd. Comparing only the prefix avoids differences in time and timezone formatting. In the ad hoc test I reuse CheckInAsync and StoredAsync and pick the row whose Type is "In". I assert that Project_Outlet_Id is 203 and the date starts with "1970-01-01". Running near midnight could make the today assertion flaky, but that risk is small.